The grid editor's code for copying rows, pasting cells, block-editing selected cells, clearing the grid and mouse multi-selection carries a lot of dead weight. There are objects created and then overwritten straight away, a cell clone that is never used, locals that nothing reads, and string builders that only ever yield empty text. This makes the handlers harder to read and review, and the wasted clone in the selection handler is misleading. I want these paths tidied so that each one shows only what it really does. Copying, pasting, block edits and selection must behave exactly as they do today.

Several handlers in this form build values they never use. In the row-copy loop, each DataGridViewRow is created with new and then replaced at once by the result of MultiSelectedRowData.GetRowByIndex, so the first allocation is thrown away. In the paste routine, a Diff point is computed from the two minCellIndexforRect values, a cellNumberInPasteCell list is created, and newIndex.X and newIndex.Y are set to new int(), which is just zero, the value a fresh Point already has. I need to check that nothing further down the paste method reads Diff or that list. If anything does, the compiler will flag it as soon as the declarations go.

The block-edit handler makes two empty StringBuilders only to call ToString on them and seed copysum and copymulti. Empty string literals do the same job. Later it calls copymulti.ToString() inside Convert.ToDouble, which is redundant because copymulti is already a string. Convert.ToDouble still gets the same text under the current culture, so the comment about non-numeric input reaching the outer catch stays accurate. The refs to CellDataEditBox.Show are untouched, so the dialog still fills both strings in.

In the clear-grid path guarded by SaveBTn.Enabled, cnt holds dataGridView.Rows.Count and is never read. The loop tests Rows.Count directly, so the local can go. In the left-button mouse handler, a Point named Index is built from X and Y and never used. The code works with X and Y directly.

The selection case matters most for readability. The handler clones the clicked cell into newMultiSelectedCell and then immediately assigns cell to that variable, so the clone is discarded. What ends up in MultiSelectedCellData.CellList is the original cell reference. That is right, because the duplicate check compares CellList[i] == cell by reference. A real clone would never match. Adding cell directly keeps the current behaviour and stops the code from suggesting that a copy is stored. I am not making it an actual clone, even though the code hints at that, because it would change duplicate detection.

The companion parsing file has the same kind of cleanup: temporaries passed straight through, an imgPath set to empty and then reassigned, and a header block that was run twice in a row. Running it twice gave the same result, so the header fields end up the same with a single pass. Neither file changes any public surface, so callers need nothing new.

Tests should show that behaviour is unchanged. Copying multiple rows must still fill RowClipboard.selectedRowList with the same row objects and set indexListCount. A single-value paste, taking the clipboardvalue.Count == 1 branch, must still work, and so must a rectangular paste. A block edit with a non-numeric amount must still leave every cell as it was. Ctrl-clicking the same cell twice must still leave one entry in CellList, and that entry must be the grid's own cell instance.